The map view model's `MapConfiguration` is changing from a reference type to a nullable value type. Code that reads it for panning to the current location and for the default zoom scale has to keep compiling and keep behaving as before. Both features must stay intact.

Today `MapViewModel` reads `MapConfiguration!` and passes it straight to `CoordinateConverter.ConvertMercatorToCartesian` when panning to the current location. When a zoom level has no saved mapping (`ZoomLevel == -1`), it reads `MapConfiguration!.DefaultScale`. With the configuration becoming a nullable struct, the null-forgiving operator no longer unwraps anything. The converter probably expects the plain struct, and `DefaultScale` is not a member of `Nullable<T>`. Both sites therefore need `.Value`.

Using `.Value` keeps the existing assumption that the configuration is set by the time these paths run. If it is unset, `.Value` throws `InvalidOperationException` instead of a `NullReferenceException`. Adding a null guard would quietly change behaviour, which I don't want here.

The other readers and writers of `MapConfiguration`, and the type declaration itself, still need a look elsewhere in the project. A test should check that the pan request uses the converted coordinates and that the default scale is used when no mapping exists.